The homepage-action wizard pages each name the "perform on selected objects" mode with a different member of TargetObjectSelectionType: MultiSelection in this page, SelectLater, SelectedObject, MultipleObjects or SearchResult in the others. The current-user and specific-object modes are also named differently from the rest of the project. All pages should store and restore the same values so a saved action reopens on the right radio button on any page.

This page writes TargetSelectionType from three exclusive radio buttons: CurrentUser, SpecificObject or MultiSelection. If none is checked, the earlier value is kept. On load it switches on the same three values to check a button, and anything else falls to the default branch. The sibling pages use the same pattern but pick different third members (SelectLater, SelectedObject, MultipleObjects, SearchResult), so the enum and its callers have drifted apart. The fix is to use the names SelectSelf, SelectSpecificObject and AllowUserSelectObject in both the save and load paths on every page. I am not adding a mapping layer, because each page already reads and writes the property directly, and one shared set of names is the simplest contract. The save and load switches must change together. Otherwise a value saved by one branch would not match any case on load and would land in default.

The rest of the save path stays as it is: the DN text is still written whatever mode is chosen. I still need to check the enum definition and any serialization or runtime code that reads TargetSelectionType, which probably needs the same names. A test should save each radio choice, reload it and confirm the same button comes back checked. It should also check that a value saved by one page restores correctly on another page.